The live stream handler page is now served as /PelvotoLiveStreamHandler.aspx, but requests to it are still treated like ordinary company pages. They get redirected under the company's site path. The handler should be exempt from that rewrite, as the Ajax handler is, so that streaming requests reach it directly.

In AlroniaGlobal, once a CompanyDomainInfo resolves to a company, any .aspx request has its sitePath set from settings.sitePath and m_usingCompanyUrl turned on. The only exceptions are two fixed handler URLs. The exemption list still names /NitiboLiveStreamHandler.aspx, but the live stream handler is now reached as /PelvotoLiveStreamHandler.aspx. That new URL falls through to the company-path branch and is probably resolved to a page under the site folder that doesn't exist.

The smallest fix is to swap the old name for the new one in the exemption check. I'm not adding a second condition, because the old handler name should no longer be exempt. A broader rule like "anything ending in Handler.aspx" would quietly exempt pages nobody asked for. The comparison is exact and case-sensitive, unlike the EndsWith check, which lowercases the URL, so the casing has to match what clients request. A test should check that with a company that has a sitePath, /PelvotoLiveStreamHandler.aspx leaves m_usingCompanyUrl false, and other .aspx pages still get the company path.